The repository-content page under Pages.Packages no longer compiles against the current GarneRel.Core library. GUI is no longer usable as a namespace import. The logging level name it uses is gone. The name Settings is ambiguous. The page needs to build again, with its logging and settings behaving as before.

Right now RepositoryContent imports GarneRel.Core.GUI as though it were a namespace. It also logs the subfolder-load timing with LogLevel.DEBUG. In the core library GUI is probably now a type, so a namespace import fails and I have to import its members statically instead. The log levels appear to have moved to Pascal-case names, so DEBUG becomes Debug. The message and the elapsed-milliseconds text stay the same.

The unqualified Settings probably now clashes with another type of that name brought in by the usings. Rather than qualifying every use in the file, I pin it with a namespace-scoped alias to GarneRel.Core.Settings, which is what the sibling pages are getting too. Those other pages also switch to the new PermissionType and RadAlertIconType member names. I should search this file for any such uses I haven't fixed yet. A build is the main check. Beyond that, a test should confirm the trace still fires at debug level with the timing message.